When recovered emails are rebuilt, the code that picks each attachment's file name repeats four near-identical lookups in a chain of conditionals. The order of preference is hard to see and easy to get wrong when edited. It should read clearly, with behaviour unchanged: long name before short name, Unicode before 8-bit, and the same attachment data.

For every row in p_Attachments, the code first reads the long file name (3707) as PT_UNICODE, then as PT_STRING8. It falls back to the short name (3704) the same two ways, stopping at the first non-empty result. Each column key is built by casting a PropertyType value and formatting it as four hex digits, so the fallback order is buried in string concatenation. I want an ordered list of the four candidate keys, walked in a loop that only fills FileName while it is still empty. I'll start from an empty string so the first lookup behaves like the old unconditional one. I'll write the keys as literal tags ("3707,001f", "3707,001e" and so on, plus "3701,0102" for the data). Together with a short comment, that shows the preference order at a glance.

I still need to confirm that PT_UNICODE, PT_STRING8 and PT_BINARY really are 0x001f, 0x001e and 0x0102 in the PropertyType enum, or the keys silently stop matching. I should also check that cellText returns an empty string, not null, for missing cells. A test should cover rows that have only a short name, only an 8-bit name, or both long and short names (long wins). It should also cover a row with no name, which should give an empty FileName, and check that the Data bytes are unchanged.